Dequeuing a message only works if something has already been enqueued on the same service instance; otherwise it throws a null reference. Dequeued messages also stay on the queue, so they come back again later. Dequeue should work on its own and remove what it consumes.

Right now DequeueMessage uses _cloudQueue and _cloudBlobContainer straight away, and those fields are only initialised by EnqueueMessage. A consumer that starts fresh and dequeues first fails with a null reference. The message is also never deleted after GetMessage, so it probably becomes visible again once its visibility timeout runs out and the same payload gets processed twice. To fix the first problem I call SetupQueue whenever either field is null. That is the same initialisation enqueue presumably relies on, so I don't duplicate the connection logic, though I still need to check that SetupQueue really does populate both fields.

For deletion, I read the blob text first and only then call DeleteMessage. If DownloadText throws, the message stays on the queue and can be retried instead of being lost. The null-message path still returns null before anything is deleted. The blob itself is not removed here. A test should cover three things: dequeue on a fresh instance succeeds, a dequeued message is not returned by a second dequeue, and an empty queue returns null.